Sync jobs that connect to MySQL or PostgreSQL databases fail to open a connection. Every database type currently gets the same SQL Server–style connection string, and other providers don't accept that format. Each supported database type should get a connection string its driver understands, so non-SQL Server jobs can actually run.

When no cached instance exists for the key, this factory builds a FreeSql instance by passing GetDataType(dbtype) plus one fixed connection string. That string uses "Data Source={ip},{port};Initial Catalog={db};User ID=…;Password=…". The comma-separated host and port and the Initial Catalog keyword are SQL Server conventions. The MySQL driver probably expects Server, Port and Database, and PostgreSQL expects Host, Port, Database and Username. So the provider type is chosen correctly, but the string it receives is wrong for anything other than SQL Server.

The smallest fix is to pick the string format from the same dbtype value already used for GetDataType. "MySql" and "PostgreSQL" get their own formats, and everything else keeps the current string, so SQL Server behaviour doesn't change. The comparison is exact and case-sensitive, so I need to check that callers pass exactly those spellings. A mismatch would silently fall back to the SQL Server string. A test should build the string for each dbtype and assert its keywords and port placement.